The HTML export writes only the cells of a sheet. Pictures, shapes and charts are dropped, so a page exported from a workbook with a logo or chart is missing the logo or chart. When exporting to a file, each object on the sheet should be written as a PNG beside the HTML page and shown at its anchor cell. The written images should be listed with the other generated files, so callers can find or clean them up.

The new HTML test needs a workbook that holds a picture, and RenderShapeTests already builds one. APictureOfAnXlsxSheetRendersToAnImageAndOnThePdfPage creates an xlsx with a red 8x8 PNG anchored over B3:C8, saves it to a stream and reopens it as read. Then it checks RenderObject and the PDF export inline. Building a second copy of that zip-by-hand workbook in HtmlExportTests would duplicate a fiddly setup. So I'm moving the build-and-reopen part into an internal static WorkbookWithARedPicture that returns the reopened XlsFile. The existing test calls it and keeps its own assertions: the centre pixel is red when rendered at 96 dpi on a blue background, and "/Image" appears in the PDF. Its behaviour stays the same. It has to be internal, not private, because the other test class uses it. The same assembly holds both test classes, so that is enough.

In the HTML test, the fixture's anchor fixes what to pin. The img should sit in the second cell of the third row, which is B3. The single generated image file should be the one the img src points to. Its centre pixel should be red. Because it is the same fixture, a rendering failure shows up in the render test and an HTML placement failure shows up in the HTML test. That way each failure is easy to diagnose.